Changes made on the setup options form never reach the kiosk. The form raises its settings-update event with the edited options, but the control manager does nothing with it, so date format, the access and alarm flags, the two display lines and the key note settings stay as the device last reported them. The edited options should be written back to the device in the same layout the form reads them in, and the reply handled through the usual bot flow. The date format, which the form cannot edit, should go back unchanged rather than be reset.

Today the SCM_ControlMgr bot reads the options with AUX_GETSET_SETUP_OPTIONS and frmSetup.SetupInfo unpacks them at fixed offsets. When the user saves, frm_Setup raises UpdateSettings with a KWSetupOptions, and I need a handler in this class that answers it. The sensible choice is to reuse the same command with byte 0 set to 1 to mean "set", and to mirror exactly the offsets SetupInfo reads from. A separate layout would be the other choice, but it would drift from the reader and double the places to fix if the layout changes.

The packing: date format, return method, alarm sound and the two key note configs are sent as low bytes through gf_GetLowByte; every Boolean flag is sent as 1 or 0. Offsets 1 to 14 hold the date format, return method, alarm sound and the flags. Line 1 takes offsets 15 to 30 and line 2 takes 31 to 46. Card login PIN enable is at 49, the note configs at 50 and 51, and mMsgSize is 52. Offsets 47 and 48 are not written, so they keep whatever ComPacket.Reset leaves. That is probably zero, but I still need to check it against what SetupInfo expects there.

For the display lines I append Space(16) before calling gf_GetChar on positions 1 to 16. A short or empty line is then padded with blanks, and a long line is cut to 16 characters without an index failure. After sending, I follow the same pattern as the other handlers. WaitOnMsg waits for AUX_GETSET_SETUP_OPTIONS_REPLY, falls to FuncSt.CommError on failure and hands the reply to OptProc.ParseUpdateResponce, and BotStateControler then drives the state machine.

The form has no date format control, because the date format is set together with the date. So frmSetup has to copy mDateFormat from the last reported options, the same way it already does for mKWBioEnable and mKWRelayInputOp. Otherwise the device would receive a default value. A test should pin the byte layout as a round trip: pack a KWSetupOptions, parse the packet with SetupInfo, and compare the two. It should also check that short lines come out blank-padded, that long lines are cut to 16 characters, that byte 0 is 1, and that an unedited date format survives unchanged.